With the new project and result-restore code in place, the short `AllText` name that the GDPdU reader uses for its localized error texts no longer fits how the `Application.LanguageHandler` texts are reached elsewhere in `ApplicationLogic`. The reader should use the same form as the other classes. It must keep reporting exactly the same messages: no table infos available, table does not exist (including table paths that resolve outside the index directory), and no single index file found. Users importing GDPdU exports should see no difference. The codebase just needs to build cleanly and consistently.

Today the reader declares a file-level alias, `AllText = Application.LanguageHandler.AllText`, and uses it in four throws. `GetTableInfo` throws `T_GDPDUReaderNoTableInfosAvailable` when `_TableInfos` is null or empty, and `T1_GDPDUReaderTableNotExists` when no info matches. The path check throws `T1_GDPDUReaderTableNotExists` when the full path does not start with `baseDir` under ordinal comparison. The index lookup throws `T1_GDPDUReaderNoIndexFileFound` with `_GDPdUDir` when the count of `index.xml` files is not exactly 1. Every one of these is an `OAException` with code 100 and a null inner exception.

Around the same time, `ApplicationLogic` gains a `Project` class with a property named `Application`, and `PropertyReference` drops its `using Application.LanguageHandler;` in favour of the fully written path. The leading `Application` identifier now has more than one thing it could refer to, so a short name built on it is fragile. I could rename or move the alias. But writing `Application.LanguageHandler.AllText.Messages.Errors...` at each use matches what `PropertyReference` now does and keeps each reference explicit. It is also only four call sites. Whether the full path resolves to the language handler from inside `ApplicationLogic.IOWrapper.Reader` still needs a check at build time. If it does not, a `global::` prefix would be the fallback.

Nothing else in the reader should change. The message keys, format arguments, error codes and conditions all stay as they are. Other files that still alias or import `Application.LanguageHandler` probably need the same treatment, and I'll search for them. A test should pin down that each of the three failure paths still produces its localized text with code 100. The cases are an empty table-info list, an unknown table name or a name containing `..` that escapes the index directory, and a directory with zero or two `index.xml` files.